When the overcurrent delay timer fires at the same moment an Inactive report arrives, the interruption can still be flagged even though the overcurrent has already cleared. It stays flagged until another Inactive report comes in. An overcurrent shorter than the delay should never cause an interruption, including when the timing is this close.

Right now an Inactive report stops _delayTimer, clears _overCurrent and re-evaluates, all under _accessLock. DelayExpired runs on the timer's thread, takes the same lock, sets _overCurrent and evaluates. If the elapsed callback is already queued or waiting on the lock when Inactive stops the timer, the callback still runs after Inactive releases the lock. It then flags overcurrent for a condition that is gone. The current doc comment admits this and relies on the next Inactive report to undo it. That is wrong, because the interruption may stay active indefinitely. Checking _delayTimer.Enabled inside the callback is not reliable for this, since the timer may be re-armed or its state may not reflect the stale callback.

My fix is a flag, _overCurrentPending. Active sets it and Inactive clears it, both under the lock. DelayExpired returns early if the flag is false. Because the flag is read under the same lock, an Inactive that wins the race always suppresses the stale expiry. The doc comment on DelayExpired needs updating to match. A test should fire the elapsed handler after an Inactive report and assert that no overcurrent or interruption event results. It should also check that a normal Active then expiry still interrupts.